The data listener for the Trg0314 device misbehaves when things go wrong. A failed or repeated Connect leaves the old TCP client open. A read that returns zero bytes, because the device closed the connection, is handled as if data came in. A handler that throws from OnPacketReceived kills the packet loop, so later packets are lost. Disconnect can hang when a partial packet is left in the queue. The listener should survive all of these and shut down cleanly.

Connect now replaces _Listener with a new TcpClient without closing the old one. If Connect throws after the client was created, the exception is reported and rethrown, but the socket stays open. So I close any previous listener before creating a new one, and close it in the catch before the rethrow. In the read callback, EndRead returning 0 means the peer closed the connection. The current code builds an empty buffer and carries on, and probably re-arms the read. I return early instead. The commander gets the same zero-byte check, and those two are probably the only places that need it.

The queue worker loop runs while `!CancellationPending || !_Queue.IsEmpty()`. After CancelAsync, a leftover fragment smaller than _PacketSize keeps the queue non-empty. The worker then blocks on _QueueWaitHandler forever and Disconnect never finishes. I change the condition to `_Queue.CanDequeue(_PacketSize)`, so a partial packet is not waited for. I also Set the wait handle after cancelling so the worker wakes up and sees the cancel. Each RiseOnPacketReceived call goes inside a try/catch that traces a warning and calls RiseOnError. That way one bad subscriber does not end the loop for every packet after it.

A test should send two whole packets plus 20 stray bytes. The handler throws on the first packet. The test then checks that both ids arrive in order, that the error is reported, and that Disconnect returns.